The category-assignment data classes and the related building-book data classes still refer to enum members that do not match what the shared BRX enums are expected to provide. This affects new-object requests, the building-book standard, result statuses, module and culture arguments. Every call site should use the intended enum values so the project builds again. The cache should still get its field-less prototype, fields should be listed under the right standard, and callers should get meaningful failure codes. Without this, these types cannot register themselves and nothing in the building-book category workflow can use them.

Right now this class's createNew returns a bare BrxBuildingbookCategoryAssignmentData when asked for NewDataType.kDefault, and otherwise goes through createInstance. The registration code builds the cache prototype with createNew(NewDataType.kDefault), adds the array field to the configuration under BuildingBookStandard.kDefault, and creates fields with the same standard. registerFields starts at ResultStatus.kSuccess and returns kNoAccess when there is no field manager. It names the group with Modules.kGlobal and Culture.kDefault. The data-gathering code returns kNoAccess whenever the context, the category-assignment map, the source data or the opening ids are null.

The trouble is that these member names probably no longer match the shared enums. The sibling classes need the same rewrite, so the mismatch lies in the vocabulary, not in one file. The mapping I intend is: kNewInstance for the bare-object request, kInternational for the building-book standard, kOk for success, kNullReference for the null-guard returns, kBrxBase for the module and kInvalid for the culture. kInvalid looks odd as a culture argument to Name.set, but I read it as "no specific culture". That is an inference, and I still need to look at how the name setter treats it. Elsewhere kFatalError becomes kError and Modules.kBrxCommon becomes kBrxBase, so the whole set moves together.

I am keeping the control flow exactly as it is and only swapping the enum members. I could add compatibility aliases in the enums instead, but the sibling files are already moving to the new names, and aliases would leave two spellings for one meaning. The createNew branch needs the most care. The cache must get the field-less object. If I pick the wrong member, registration would go through createInstance instead. That path can return null when the list field is missing, which would make registration depend on field creation. The same pairing has to hold in createNew and at the registerObject call, and it does with kNewInstance in both places. A neighbouring class still has a comment describing the bare-object branch as kDefault, and that wording should be brought in line.

The remaining early returns in this file need checking too. Each null guard should now report kNullReference, so no leftover kNoAccess stays behind. I also need to see whether any callers compare against the old status names, since the function results feed into them. The row-removal loop over the opening ids still walks backwards, so removeAt does not skip elements. Only its guard return changes.

A test should pin down four things. First, createNew(NewDataType.kNewInstance) returns a plain instance, and any other request goes through createInstance. Second, registration leaves that prototype in the cache, with the category-assignment array field listed under kInternational. Third, registerFields returns kNullReference when no field manager is available and kOk otherwise. Fourth, the data-gathering method returns kNullReference for a null context, a null category-assignment map, null source data and null opening ids.